When I apply a randomizer run with randomized starting gear or randomized items and then start a new game, Alucard does not wear the rolled starting weapon, shield and armor pieces. He also does not hold the prologue reward items. The randomizer writes these choices into the new-game setup routine's code, but that code is never run, so the player starts with the default loadout. A new game of an applied run should equip the chosen gear and add one of each prologue reward to the inventory.

Today the InitStatsAndGear hook in RandoPatch only calls SetupStartingRelics. The randomizer patches item ids into the body of the routine at 0x800FF7B8, but that machine code is never run, so those ids never reach the equip slots or the inventory. I want the hook to do what the patched code would have done. The natural place for the values is the Randomizer itself, because it already holds StartingWeapon, StartingShield and the rest, plus PrologueRewardItems. So the hook calls a Randomizer helper first and then keeps the relic setup after it. I could try to run or interpret the patched instructions, but that is fragile. Writing the slots directly from the known values is simpler.

The helper must do nothing unless the marker byte at 0x8000C000 is 13, so a plain game is unaffected. Gear is written only when RandomizeStartingGear is on, and rewards only when RandomizeItems is on. Weapon and shield ids go straight into the right and left hand words at 0x80097C04 and 0x80097C00. Helm, armor, cape and accessory ids are gap-adjusted by subtracting ITEM_NOARMOR, as the patches do. Each reward increments its byte in the hand-item count table at 0x8009798A rather than overwriting it.

While I'm here, I'm tightening the doc comments on RelicTable and StageRoomTableBase to say why they stay zero. The Skip Prologue checkbox is coming out of RandoPanel along with this. The test should apply a seed, call 0x800FF7B8 through the dra dispatcher, and check two things. Each equip slot should equal the halfword the randomizer wrote into the code, and each reward's count byte should be 1.